Background exports can leave the server's export record stuck, and their Excel files have flaws. If fetching the data fails, or anything throws during the export, the server is never told the export failed. The user can also get a success toast after a failure. In the finished workbook, the merged cells for the final group of rows are missing, and the last column is not auto-sized. Failed exports should be reported to the server as failed, with their error message. Success should be announced only for a finished export. The file should carry every merge and size every column.

The export runs inside a `Task.Run`. `exportNodeInfo` is deserialized inside the try block, so it is scoped there. Once `GetAllData` returns, the code checks `pubWindow.exportInfo.ExportError`, and if that is set it simply returns. That return skips the `UpdateExportLog` call at the end, so the server record never leaves its in-progress state. The catch block logs the exception locally and sets `ExportError`, but it also never reports anything to the server, and it cannot: `exportNodeInfo` is out of scope there.

I'll declare `exportNodeInfo` as null before the try so the catch can reach it. In the early-return path I'll set `ErrorMsg` from `ExportError`, set `ExecuteState` to `ExportStatus.Fail`, and call `UpdateExportLog` before returning. In the catch I'll do the same with `ex.Message`, with two guards. The first is a null check, because deserialization itself may be what threw. The second is an inner try/catch around `UpdateExportLog`, because a network failure while reporting must not escape the catch and kill the task. The local log already records the original exception, so swallowing the secondary failure is acceptable.

The success toast is the next problem. After `workbook.Close()` the code calls `MessageHelper.ShowSuccessInfo` unconditionally. `ExportError` may still be set by the time that line is reached, probably by work inside the paging loop. I'll show the toast only when `ExportError` is empty. `UpdateExportLog` also shows a success message whenever the server answers `st` true. Since it will now be used to report failures too, that toast needs gating on `info.ExecuteState` equal to `ExportStatus.Finish`. Otherwise a failed export that the server records correctly would still tell the user it succeeded.

Then the merges. While rows are written, merge information builds up per sheet in `mergeInfoListTemp`, and `HandleMerginInfo` folds it into `mergeInfoList`. In the branch that finishes the export and writes the file, the last pending group is never folded in or turned into regions. So the final block of rows in each sheet loses its merged cells. Before the file is written, I'll loop over the sheet names in `mergeInfoListTemp`. For each one I'll call `HandleMerginInfo` and add a `CellRangeAddress` for every `ExcelMerginInfo` to that sheet. This reuses the existing helper, so the final group follows the same rules as the earlier ones. That includes the existing test's expectation that only multi-row merges are kept. I need to check that `mergeInfoList` has an entry for every key in the temp dictionary, or the indexer will throw.

`SetExcelWidthAuto` loops `i < allColumnIndex`. The name, and the way the export calls it, mean the value is the index of the last column, not a count, so that column is never sized. Changing the bound to `<=` fixes this. I prefer that to changing every call site to pass a count, because the parameter name already says "index". The existing width test passes 2 for a two-column sheet. Under the new bound that would touch a third, empty column. The test should pass 1, the last column's index, as the export does. It must still assert 13 × 256 for the short header column and 50 × 256 for the long one.

For further tests, an export where `GetAllData` sets an error should send a Fail state with that message. An export that finishes should end with the final group's merged regions present in the sheet. A failed export should show no success toast.